The callback types in the CompilerGenerated namespace have meaningless two-letter names such as ki and ky. When BonusManager or its callers are read, it is impossible to tell what a callback is for. Every such type should carry a descriptive name that says what it does, and behaviour should not change.

BonusManager.addBonus passes a CompilerGenerated.ki to SessionManager.storeData. In the callback it increments bonus.amount and then calls the caller's callback if one is set. acceptBonus wraps its callback in a CompilerGenerated.ky, which calls the callback with the original bonusData. The code only works; the names say nothing. From the declarations, ki is the bool-taking store-data delegate and ky is a parameterless ICallable that returns a result. I am renaming the whole family together: ki becomes StoreDataCallback, ky becomes Closure, and kc, kd, ke, kj, kf, kz, kw, le and lf get matching names. I am not adding aliases or wrapper types, because they would only keep the old names alive.

Every reference has to move in the same step, or the build breaks. That covers SessionManager.retrieveData and storeData, Bonus, Widget, CompositeControls.Table and prepareTooltip, and probably other files, so I still need to search the project for each old name. The constructors' arguments and the lambda bodies stay the same. The project compiling is the main check. An existing test of addBonus should still see the amount rise once the store callback runs.